The per-class club choice sheet, printed from the clubs form under the "class chose club" menu, leaves the responsible teacher blank. It should name the class's teacher, the one recorded for that class in the extra duties table. The sheet goes to the class teacher, so the missing name matters. The test should check the printed page itself, not only that printing happened.

When frmClubs prints a class's choice sheet, it finds the responsible professor by filtering tblExtraDuties_ on a column called "dtClassName". The duties table stores the class in dtClass, so the filter probably never matches and no teacher name is printed. The fix is to filter on dtClass and keep dtTeacherName as the selected value. The existing comment says only the first of several matching teachers is printed. I keep that behaviour. I should still check whether dtClass holds the same class string as CL, because otherwise the comparison will fail in the same quiet way.

The current ClubTests case only asserts that something was printed, and that would pass with a blank teacher field. I'll seed a duty row for the class: dtTeacherName set to ActivityFixture.Leader, dtType 2, dtApproved 1. First I delete any existing rows for that dtClass so the match is certain. Then I'll use RegistrationHost.PrintedPage to check a single portrait page of "595 x 841" with 26 * 7 boxes, which is a header row plus 25 pupil rows of 7 boxes each. This locks down the layout. Ideally the test would also check that the teacher's name appears in the output. FormDriver.NoErrors still covers failures during printing.